Calling SetupStyle more than once on a ShopItemView stacks up another handler on the product label's AnimationCompleted event each time. One finished label animation then raises the view's AnimationCompleted several times. The view should forward it exactly once, however often it is restyled.

Right now SetupStyle subscribes a fresh lambda to ProductLabel.AnimationCompleted on every call. The doc comment even says so: each call adds another forwarder. Every lambda is a new delegate instance, so there is no way to unsubscribe the earlier ones. If a shop item is restyled, for example when the item is reused or its style is refreshed, each completion of the label animation reaches AnimationCompleted once per past call. That probably means duplicate downstream reactions.

I'll swap the lambda for a private named method. SetupStyle will unsubscribe it and then resubscribe it. Removing a handler that isn't attached does nothing, so the first call is fine, and repeated calls leave exactly one subscription. A boolean "already subscribed" flag would also work, but it is extra state that could drift from the real subscription. The doc comment needs updating to match. A test should call SetupStyle several times, trigger the label's animation completion once, and check that the view's AnimationCompleted fires exactly once.